Two startup and device problems need fixing. First, when an Environment is set and AppConfig supplies an icon path, the form loads that icon from the startup folder. If the file is missing or unreadable, startup crashes. A bad or absent configured icon should not stop the program. It should keep whatever icon it already has and still apply the configured program name. Second, when a printer of a different series is plugged in, the program keeps using settings meant for the previous series. The new printer's own settings should take effect as soon as it is attached.

In the constructor, after the package-name branches, the Environment/AppConfig branch builds an Icon from Application.StartupPath plus a backslash plus AppConfig.IcoPath and assigns it unconditionally. That throws when the file is absent or not a valid icon, and a null IcoPath only resolves to the folder itself. I'll build the path with Path.Combine and use an empty string when IcoPath is null. The icon is loaded only if File.Exists is true, and any exception from the Icon constructor is swallowed so the current icon stays. The package-name icon loads above it keep their throwing behaviour, so I'll reword the comment to say only the configured icon is tolerant. I need to check that System.IO is imported for Path and File. The Text assignment from ProgramName still runs in every case. A test should cover three cases: a missing file, a corrupt file, and a null IcoPath. In each case the form's icon should stay unchanged and the title should be set.

In the device-arrival path, the code picks the first device path and asks UsbCtrlFunc.GetPrinterSeries for its series. It then sets DevPath and overwrites _currentPrinter before going into the series-specific branches. Whatever per-series setup GetDeviceName performs is probably skipped, so the old series' configuration lingers. When the detected series differs from _currentPrinter and is not Type_Unknown, I'll set _currentPrinter and call GetDeviceName, then return so the later branches don't run with stale state. I need to confirm that GetDeviceName really re-derives everything those branches would, and that it doesn't re-enter this handler recursively. Excluding Type_Unknown keeps a failed detection from triggering a full re-check. A test should attach a printer of a new series and check that its settings apply. It should also confirm that same-series and unknown-series arrivals behave as before.